When a PDF is compressed in place, the app writes its intermediate output to a file called tmp.pdf in the same folder as the original. If the user already has a tmp.pdf there, it is silently overwritten, and then the original is deleted and replaced. Compressing a file should never clobber other files beside it. A user's own tmp.pdf next to the original must be left exactly as it was.

CompressPDF builds outputPath as Path.Combine(filePath, "tmp.pdf"), hands it to Ghostscript as -sOutputFile, and then deletes inputPath and moves the output over it. Any existing file with that fixed name in the user's folder gets written by Ghostscript and then moved away, so the user's data is lost. I'll use Path.GetRandomFileName for the output name instead. It keeps the temp file in the input's own folder, so the later move stays a rename on the same volume. Path.GetTempFileName would go to the system temp directory and also create an empty file first, which I don't want Ghostscript racing against. A random name could in theory still match an existing file, but that chance is negligible compared with a fixed, common name. I'll update the comment to match.

While I'm here, both GhostscriptProcessor instances, in CompressPDF and in the page-to-JPG path, are created and never disposed. I'll wrap each in a using block so the native Ghostscript instance is released before we touch the files it wrote, especially before the delete and move. The test should put a tmp.pdf of the user's beside the original, run ProcessFile with Overwrite set to true, and assert that its bytes are unchanged afterwards.